There is no test proving that mode 17 of getAccountlisttable narrows a sub-branch login's results to the clients of its own group. Without one, a change could quietly widen or drop that filter, and a sub-branch login would see the wrong accounts. Add coverage.

The test class already checks other getAccountlisttable behaviour against a session opened from mcAccounts, such as cancel remarks and access rights in Oracle SQL. Nothing pins down what mode 17 returns when the login is a sub-branch. Such a session has gnSubho set to 1, a gaSubbranchho group list, and a client filter through gnClientfilter and gaSubbranchclient. I am inferring that the seeded accounts put only account "3" in group G3.

I want a direct assertion on the returned rows, not on the SQL text. So the session uses branch "Y0001", ho groups G1 and G3, and client filter G3. The trailing empty strings in both arrays probably mirror how the arrays are filled at runtime, so the blank entry should not match any account. The filter passed in is "1=1", so the only narrowing comes from the session. The test asserts that the NUMBER column is exactly { "3" }, which catches both missing and extra accounts. No production code needs to change.